The hold window in town shows rows that are not the hold's goods. After the market window closes, its leftover rows stay in the hold list and show up as hold slots: the hull, fitted sails and crew. Choosing the goods category does not reliably narrow the list to goods. In the warehouse view the same goods can also appear more than once. The hold and warehouse windows should list only what is really stored, with one row per item carrying its correct amount.

The test opens the hold window by deactivating UI_Hold and then calling onHoldPointUP 0. It then reads the rows under ItemList, skipping child 0, which is the template. The rows being wrong suggests the list is rebuilt on top of rows left over from an earlier fill, here the market's, and those are never cleared. Each stale Hold_Item keeps a t_curr whose _Type is a slot type, so it renders as the hull, sails or crew. The likely cause is that the list refill only adds or reuses rows and never removes the ones it did not repopulate. The warehouse duplicates, where coffee is split between the hold and warehouse 1102, probably come from the same missing cleanup, or from rows being keyed per stack instead of per item. I still need to look at how UI_Hold builds its list.

I would rather clear or disable every non-template row before each fill than filter by type at draw time. Filtering would hide the stale hold-slot rows but would not fix the warehouse duplicates. SelectCategory needs the same clearing so that switching categories leaves no rows behind.

The tests should check three things. First, after the hold opens, every row's type is below Case_color. Second, after SellOne, SelectCategory 6 leaves only TOWAR rows and coffee is still among them. Third, after Click_To_TRUM 2, onHoldPointUP 2 shows exactly one coffee row with amount "5". A helper that collects the Hold_Item rows keeps these assertions short.